When the audit detail for an associated migratory movement cannot be queried or saved, the user sees the error but the association goes ahead anyway. The association should be blocked whenever that audit step fails, so no association exists without its audit record.

Right now `flag` starts out true. The try block runs a query and then calls `Insert_Audit_Acomp_Detalle_MovMig` with `oACM_Insertar`, and it sets `flag = true` only after that call. The catch covers both the query and the insert. It shows the full exception text and does nothing else, so `flag` keeps its starting value of true. The comments even describe this as not blocking the association. So a failed audit write is reported to the user and then ignored by whatever reads `flag` afterwards.

The smallest fix is to set `flag = false` in the catch, after the message box, and to reword both comments to match. I prefer this to changing the starting value of `flag`. Other paths that never reach this try probably depend on it starting as true, and that still needs a look. I also need to check that the finally block and the code after it don't reset `flag`. A test should make the query throw and, separately, make the insert throw, and in both cases check that the association is not made. It should also check that a successful insert still leaves `flag` true.